The bill and purchase order adapters still reach into Huxley's manager layer and presentation utilities just to find the record whose form document gets printed. The adapters should resolve that record through their own queries, so they stop depending on layers they have no business touching.

This file imports VALNEVIK.Huxley.API.Interfaces.Managers, VALNEVIK.Huxley.Domain.LLBLGen.Managers and VALNEVIK.Huxley.RF.Core.Presentation.Utils. The remaining code should need none of them once the record lookup runs through the helpers. Those helpers take the primary-key query on the Uid, call GetPrimaryKeyValue, and return a CustomerFormInfo, or null when no row matches. The manager-based lookups that used these imports are probably what is being retired, which leaves the imports dead. Keeping them would hide a coupling the change is meant to cut.

I remove the three imports here and the two manager imports in the sibling file. That file still needs RF.Core.Presentation.Utils, so it keeps that one. Extension methods are the risk. Dropping a namespace can silently unhook one, so I let the compiler confirm nothing here still resolves through those namespaces. A test should show that printing a bill or a purchase order finds the record by its Uid, and that an unknown Uid gives no form info rather than an error.